The TCP and UDP connection lookups free their connection-table buffers with Marshal.FreeHGlobal, but those buffers come from the process heap. Freeing memory with the wrong allocator can corrupt the heap or crash the GUI during lookups. Each table should be released back to the heap it came from, on every exit path, including failures and exceptions.

GetApplicationInfoTCP and its UDP counterpart fill tcpTablePtr and udpTablePtr with a table buffer. Each finally block checks for a non-zero pointer and calls Marshal.FreeHGlobal on it. The class already imports GetProcessHeap, which suggests the tables are allocated on the process heap. I still need to confirm that against the allocation code. If that holds, FreeHGlobal is the wrong release routine. It may appear to work because LocalFree and HeapFree often share a heap, but the pairing isn't guaranteed, so it can corrupt memory.

The fix is to import HeapFree from kernel32 and call HeapFree(GetProcessHeap(), 0, ptr) in both finally blocks. I'm keeping the existing non-zero guard and the finally placement, so cleanup still runs after a failed lookup or an exception. The other option, switching the allocation to AllocHGlobal, touches more code and moves away from the heap the code already relies on. I'm ignoring HeapFree's return value for now; Marshal.FreeHGlobal returns void, so the code currently has no result to check. A test should run repeated TCP and UDP lookups, including misses, and check that the process stays stable with no heap errors.